A couple of methods in the managers code store a call's result in a local variable only to return it on the next line. This clutters the code for no reason. The returns should be direct, with no change to behaviour, return values or the out message.

Read_System_Information_ByKey_FromCache assigns the result of SqlDataCache.GetSystemInformationByKey to a local named res and then returns it. The connection-string formatting method does the same thing with DAFactory.Format_ConnectionString, whose out message parameter it passes straight through. Neither local is checked, logged or changed before the return, so each one is just extra reading. I'll return the call expressions directly.

This is purely cosmetic. Argument order, the out parameter and the earlier port handling, where port is set to string.Empty, all stay as they are. I could also try collapsing the cache method to an expression body, but that would be a bigger style shift than this class seems to use, so I'll keep block bodies. Other files probably get the same cleanup and are worth checking for the same pattern. Existing tests should pass unchanged. If any test is worth having, it is one showing that the formatted connection string and its message still come through as before.